Copying and patching an MSI package for a new instance is fragile. The copy's file name is wrong when the source path uses forward slashes. Closing a database or view that is not a COM object fails. Reading the package code should go through the database object's own interface.

Today the destination MSI and CAB names come from cutting the source path after the last backslash. If the path uses '/' or has no backslash, the whole string is appended to newDir. I'll use Path.GetFileName instead, which handles either separator, so I need to check for a using System.IO. newDir still has to end with a separator; that doesn't change. When the database is closed, Commit is followed by Marshal.ReleaseComObject. That call throws when db is not a runtime-callable wrapper, so the catch fires even though the commit succeeded. I'll guard it with Marshal.IsComObject, and ViewClose gets the same guard so views behave the same way.

The package-code read goes through db.SummaryInformation[1] and takes property 9. I'll switch it to indexing db with 1. It is unclear which member that indexer maps to on the Database type, and I still need to confirm it returns a SummaryInfo. Tests should pin down:
- file-name extraction for backslash, slash and bare-name paths
- closing a non-COM database without reaching the catch
- the package code matching the summary stream's property 9